Duplicate cleanup for points and lines goes wrong on chains. With three points or lines each 4 cm apart, the middle one is a duplicate of the first, but the third, 8 cm from the first, should stay. Today it is probably treated as a duplicate of the already-removed middle one, so valid data is lost or grouped under the wrong key.

The reduction loop skips keys already in ToDeleteKeysList. For every other entry it collects all matches within the threshold with FindAll, using myEqualsPoint or myEqualsPointAttr for points and myEqualsLineAttr for lines. The group logic assumes temp[0] is the current item. The comment justifies this by saying an earlier match would already have marked it. That holds for the current item, but not for its matches. When c is processed, b is already marked under a, yet it is still within range of c. So temp becomes [b, c] and has a Count above 1, and c probably ends up wrongly grouped or deleted.

I'll drop every match whose key is already marked right after FindAll, in both the point loop and the line loop. I map each match back to its key via PointList or PolylineList, using the index in tempList. That keeps the matching predicates unchanged and restores the temp[0] assumption, so I can rewrite the comment to say why it holds. The ElementAt/IndexOf lookup is linear, which is acceptable at these list sizes. A test should build three points and three lines 4 cm apart. It should assert that only the first is a key and that only the middle item is grouped under it.